Clicking a properties tab should open the panel on it, and clicking the open tab again should collapse it. The tab-click handling carries a second "clicked tab" index for this. It should rest on the current tab index alone, and the tests should click the way a user does.

The click handlers in UCDocMain2 and the DocProps control decide whether to collapse by comparing the clicked tab with _ClickedTabIndex, not with _currTabIndex. HideProps resets that field to -1. Its comment claims the tab control selects a clicked tab, and so moves _currTabIndex, before the click arrives. That claim seems to come from how the tests fake a click. They set header.SelectedIndex directly, sometimes pump messages, and then invoke only OnMouseClick. A selection forced that way probably runs selection code that a real press does not reach in the same order. I would rather drop the extra state than keep it for an artificial event sequence. So I am removing _ClickedTabIndex and its resets, and going back to comparing with _currTabIndex.

The tests then have to deliver what a user produces: OnMouseDown, OnMouseClick and OnMouseUp at the centre of the tab rectangle, with no direct SelectedIndex assignment. Where a child lies under that point, the events go to the child. The tests should pin down three things: a first click opens the panel on that tab, a second click on the same tab collapses it, and clicking a different tab switches the panel rather than collapsing it. The other test files that simulate clicks with SelectedIndex probably need the same change.